The key-generation service for the Redis cache has a confusing private helper. It is named `GenerateKeyAsync` like the public async method, but it is synchronous, returns a plain string, and overloads the same name with different semantics. The surrounding code also carries clutter: a poorly named temporary array, a redundant null-conditional after an explicit null check, and a needless reassignment before return. I want this tidied so the code reads clearly, with no change in the keys produced.

Right now the public `GenerateKeyAsync(keyTemplate, arguments, type, cancellationToken)` calls a private overload also named `GenerateKeyAsync(keyTemplate, arguments)`. That overload is synchronous and returns a string. It clones the arguments, replaces nulls with "null", joins non-string collections with "-", and formats the template. Sharing the async name on a sync method is misleading, and it is easy to confuse with the overload that needs a type and token. I'm renaming the private method to `GenerateKey` and updating its single call site in the public method. Because it is private, any other callers would have to be in this class, so I still need a quick look through the file for more.

In the loop that builds `cacheKeys`, the variable `key2` holds the arguments for one key. That is either the single key alone or the key plus the remaining arguments as one nested array. I'm renaming it to `keyArguments` and using plain `new object[] { ... }` initialisers in place of the explicit sizes and extra parentheses. The shape stays the same: one or two elements, with `arguments[1..]` nested in slot 1. In `GenerateKey`, the null case is handled by the branch just before it, so `arguments[i]?.GetType()` can safely become `arguments[i].GetType()`.

At the end, the master-key method assigns to `cacheKey` and then returns it. Returning the interpolated string directly gives the same result.

None of this should change behaviour. A test should pin existing outputs: a template with a null argument, an integer array joined by "-", a multi-argument collection expansion, and an `MK:{guid}:` prefixed key for a type carrying the collection attribute.